The room-list parsing in GUIQuabetixGame is hard to follow because its names say the wrong thing. The part of each entry after '#' is called a user id, and the part before it a username, while the sibling parsing in GUIQuabetix treats them as the name and the status. The comment even claims the opponent is matched on an id. Readers are likely to "fix" the wrong field. The code should read truthfully, with behaviour unchanged.

In the room-list branch, each entry that does not contain "quabetix" (in any case) before its '*' goes into a list named `array`. Each of those strings is split at '#'. The text before '#' goes into `usernames`, and the text after it goes into `userids`. `opponentfound` becomes true when `GUIQuabetix.opponent` equals the text after '#'. In GUIQuabetix the same "x#y" shape is split into `statuslist` (before '#') and `friendslist` (after '#'), and the part after '#' is compared with `username`. So the text after '#' is a name and the text before it is a status. The local names and the comment here say otherwise.

I'm going to rename `array` to `entries`, `usernames` to `statuses` and `userids` to `names`. I'll rewrite the comment to say the opponent is matched on the name after '#'. The list is already a `List<string>`, so the `as string` casts are redundant and I'll drop them. I'll keep the matching logic exactly as it is. Renaming is enough here. Swapping which half is compared would change behaviour, and that would also contradict how GUIQuabetix matches `username`. Alongside this I'm tidying GUIQuabetix in the same way: `uu` becomes `entry` and `tempstr1` becomes `myinfo`, which matches the `myinfo` name already used here.

The two arrays are locals that only feed this loop, but I still need to check whether anything later in the method reads them. Parsing stays the same: an entry with no '#' throws on `Substring` exactly as before. A test should feed a room list whose entry has the opponent's name after '#' and something else before it, and check that `opponentfound` is true. It should also check that an entry whose part before '*' contains "Quabetix" is skipped.